In the background-download completion handler, the local variable that holds the cached file's path is named `to`, but it is the copy's source, not its destination. This misleads anyone reading the File.Copy call. Rename it so the copy direction reads correctly, with no change in behaviour.

When a background download finishes, the handler checks the target with FileSystem.CheckTargetPath. It asks for the directory to be created when saveFilePath ends with PathTools.AssetBunldeDir. It then builds a path from m_cacheDataPath plus "/" plus localFileName and copies that file to saveFilePath, overwriting. That built path is held in a variable called `to`, yet it is the first argument to File.Copy, which is the source. Read quickly, the call looks like it copies from the destination into the save path, which is the reverse of what happens. The comment above the call already warns that the source comes from the cache root and the relative name, not from cbInfo.path, so the source side deserves a name that says so.

I am renaming the variable to sourcePath. The expression, the overwrite flag, the catch block and the comment all stay as they are. One could instead inline the expression into the call, but a named local keeps the comment tied to something concrete. The variable is local to this block, so nothing else needs to change. This is a pure rename, so a test only needs to confirm that a completed download still lands at saveFilePath with the cached file's contents.